Restarting a battle log replay goes wrong. After the replay ends, pressing the start button to watch it again should rebuild the hero and unit data and play the battle from its initial counts, just like the first viewing. Today the rebuild path can throw when a hero has no profile atlas. It also leaves the attack type unset on the rebuilt army units. A replay should behave the same whether it is the first run or a restart.

The method in BattleLogInfoData that repopulates the hero and unit data for a replay differs from the constructor in two ways. For each hero, it loads the profile atlas with GL.Inst.LoadResMgrHeroProfileAtlas and passes atlas.name to AddHeroProfileInfo without checking for null. A hero whose atlas does not load therefore throws here. The existing comment notes that, unlike the constructor, this path dereferences the atlas without a null check. For each corps, it builds a BattleUnitData and sets Name, ArmSectionType and MaxHP, but it skips ArmAttackType, which the constructor sets. Rebuilt units then probably carry a default attack type, and the replay may diverge.

I'll compute the atlas name once per hero, using an empty string when the atlas is null. Then I'll use it in both the defense and attack branches, instead of adding a null check in each branch. I'll leave the per-hero repetition of the name alone, since the comment already documents it as a difference from the constructor. For units, I'll set ArmAttackType from armUnitData.AttackType, the same as the constructor. Merging this path with the constructor would be cleaner, but it is a bigger change than the bug needs. A UI test should press StartBtn after the first replay ends and wait for the initial counts to show again, "180" and "170". It should check that no win message appears right away and that no exception is raised when the battle is closed.